The fader and persistent message constants in LudoUtility are named LudoMessage1 through LudoMessage13. At a call site, nobody can tell which text will show without looking up the constant. Give them names that say what each message means, so callers read clearly and mistakes are easier to spot.

Today OnPawnFinishes calls ShowFaderMessage with LudoUtility.LudoMessage1, which holds "Pawn has finished!". The end-of-game path calls it with LudoMessage2, "Game has been completed!". Both calls read as arbitrary numbers. I am renaming every numbered constant to a descriptive name and updating each caller, rather than adding aliases next to the old names. Aliases would leave two names for one string and keep the numbered ones in use. The string values stay exactly as they are, including the "enought" typo, so nothing players see changes.

Beyond this file, the turn-skip handler uses message 12 and the turn timer's persistent message uses 13. Both need new names. The timer comment wrongly calls 13 the skip message, when it is really the "waiting for other players" text, so I am correcting that comment too. The bounty messages, 3 through 11, probably have callers elsewhere that still need a look. Compiling the project is the real test, because any missed reference fails to build. A quick check that each call site still shows the same text would confirm nothing changed for players.